The order-management form carries noise that makes it harder to read and maintain. The grid's cell-click handler checks a column condition twice. Several menu handlers (deleting an order, deleting all orders, editing an order) each declare a result string, set it to empty, and only then hand it to a data-layer call that fills it in anyway. The form's behaviour should stay exactly the same, with the redundant checks and throwaway setup gone, matching the tidy-up that is happening elsewhere in the project.

In dataGridView1_CellClick the guard reads e.RowIndex >= 0 && e.ColumnIndex >= 0 && e.ColumnIndex == 3. Whenever the column index equals 3 it is also non-negative, so the middle clause never changes the outcome and I can drop it. The handlers that call DelOrders, DelOrders2, DelAllOrders2 and EditOrders all follow the same pattern. Each declares string result = string.Empty on its own line and then passes it as an out argument. An out parameter has to be assigned by the callee before it returns, so that initial empty value is never read. I want to declare the variable inline with out string result. Every later use, such as the result != string.Empty check and the MessageBox.Show(result) call, stays where it is. The scope does not change in any way that matters, because each variable lived inside one block and only the code after the call uses it.

I could have kept the separate declarations and just dropped the initializer. But the inline out form is shorter, and it matches what the rest of the project is moving to, including lock (MainForm.OrderDT) without a throwaway local and out List<string> list in the same kind of call. So I am going with that. The one thing I have to watch is that no handler reads result before the call or needs it outside the block where it is declared. From how each method is laid out, none does.

I need to compile after the change to confirm the inline out variables don't clash with other locals named result in the same methods. No logic changes here, so the existing tests of these menu actions should still pass. A manual check is also worth doing: clicking column 3 still triggers the handler, and the delete and edit actions still show their result messages.